Currency types are passed around as bare integers such as 1, 4, 7 or 9, both in the item buy window's name-to-type table and in many CheckCondition calls. Readers can't tell which currency is meant, and one wrong digit charges or checks the wrong currency. Each currency should be referred to by name.

In the item buy window, _costList maps currency names to integers: Diamond 4, Gold 1, Honor 5, Exploit 6, FairHercocredit 8, HighLadderHercocredit 9, Prestige 10. The comment above it says the lookup throws for any name not in the table. Other windows pass 1 or 4 directly to GameUtils.CheckCondition, and the shop passes 7 for score. Only a few comments at these call sites, such as the shop's note on type 7, say what these numbers mean.

I'll use named currency-type constants on GameUtils, next to CheckCondition, which consumes the values. An enum would change the int signature of CheckCondition and of locals like tenType and costType, which is a much wider edit. Each constant must keep the exact value it replaces. Exploit should map to the name MEDAL, so I'll record that the value stays 6. The set of keys in _costList stays the same, so lookups behave as before. Other call sites with literal types need the same treatment. A test should assert that each name maps to its old integer.